Assigning an ITab list to remoting wrapper properties such as Vectors, Patches and Edges fails with an InvalidCastException unless the value is an RTab of exactly the matching element type. Any other wrapper that carries an underlying implementation is rejected. Setters across the remoting layer should accept any such wrapper, so callers are not tied to one concrete tab class.

Right now each list setter casts the incoming value to the concrete RTab<T>, such as RTab<int>, reads its Implementation, and hands that to Impl. Null passes through as null. The comments on these setters say the same thing: an RTab<int> or null is required, and any other ITab<int> throws. The only thing the setter needs from the value is its Implementation. Casting to the concrete generic class asks for far more than that, so an equivalent wrapper of a different class is refused.

I'll cast to IImplementable instead and keep the outer cast to the ITab type and the null check as they are. I'm not adding a type check with a fallback, because the outer cast already fails clearly when the underlying object has the wrong type. A value that is not IImplementable still throws InvalidCastException, so the comments about accepted values need another look. The same pattern repeats in many sibling wrappers (Patches, Edges, SecondaryDlgs, Pblocks, Kcount, MIndex and others), and I'll change them all together. Tests should cover three cases: a non-RTab IImplementable wrapper is accepted, null still clears the property, and a plain ITab that lacks IImplementable still throws.